When the start point in InputCenterLineBPForm is named something that is not a station, such as "BP", confirming the form probably still reads the name as a station. It should instead recognise that "BP" is not a station and take the start station from its distance. Real stations like "NO.5+5" must still resolve correctly.

XSectionControl.ToNumberPoint runs the name through CreateRoadData_FromPointName. When that succeeds, it builds a NumberPoint only if roadName.AddDist is not null. The comment there says only names that carry an added distance should give a result, so a name like "BP" is meant to give null. It probably does not. The parser most likely marks a missing added distance with Distance.DataEmpty, not null, so the null check passes anyway. The code then goes on to build a number point from an empty value, and the form treats "BP" as a station.

The narrow fix is to compare against Distance.DataEmpty, the same empty marker the rest of the code uses. I will also reword the comment to say that a name which is not a station has no added distance. I will not touch the parser.

The test should check two things. First, "BP" with prefix "NO." and a 20 m interval returns null. Second, "NO.5+5" still gives a cumulative distance of 105 (5 × 20 + 5), so real stations keep working.